In the code that updates the total distance travelled, the local variables are named the wrong way round. The one called `km` holds miles and the one called `miles` holds kilometres, and the elevation value is called `height`. The figures on screen are right, but the names make the code easy to misread and easy to "fix" into a real bug. The names should match their contents, and every display should keep its current output.

At the moment `km` is set to the rounded `_totalDistanceTravelled`. `miles` is set to the rounded result of `TRGeoUtils.MilesToKilometer` applied to that same total, so the total is in miles and the converted value is in kilometres. The label reads "Total distance: {km} mi / {miles} km", which shows the right units only because both names are swapped. The same values go to `_speedMeterForm.SetDistance`, `liveForm.SetDistance` and `_hudForm.SetDistance` as (km, miles). So the output is correct, but the names lie. Anyone who trusts them and reorders an argument or a placeholder would break the display it feeds.

I'll swap the two names so `miles` holds the unconverted total and `km` the converted one. I'll update the label and all three `SetDistance` calls so each argument position gets exactly the value it gets today. I'll also rename `height` to `elevation`, since it reads `Elevation` from the last location. Changing the conversion or the argument order instead would change behaviour, and that isn't the goal. I still need to check the parameter names of the three `SetDistance` methods, so that miles-first is what they expect and not a second mislabelling. A test should pin the label text and the values each form receives before and after, and they must be identical. That includes the case where the last location is null and elevation falls back to 0.